Typing anything that is not a number into the rated power field, the line length, conductor count and cross-section fields, or the protective conductor length and cross-section fields crashes the form with an unhandled exception. This happens even mid-typing, with partial or mistyped input. These fields recalculate on every keystroke, so the crash is easy to trigger. Invalid text should simply be ignored: no crash, and the previously stored or displayed value stays. Valid input must still compute exactly as it does today, including the fixed fallback for small cross-sections.

Right now `textBox_ger_pnenn`'s handler passes the text straight to `Convert.ToSingle` and stores the result in `MainForm.eingabe_zusatzdat.p_nenn`. The comment there even says that non-numeric text throws because the handler has no try block. The two resistance handlers have the same problem. `textBox_gw_leit_laenge_TextChanged` converts the cross-section inside its `if` condition and the length and conductor count inside the body. `textBox_gw_rsl_leit_quersch_TextChanged` converts the cross-section in its condition and the length in the body. Any of these conversions can throw a `FormatException` on text like "abc" or a stray symbol. Because these are TextChanged handlers, that exception escapes into the UI on a single keystroke.

The empty-string checks only guard against blank fields, not malformed ones. So the cause is simply that nothing between the text box and the conversion tolerates bad input. The comment on `p_nenn` suggests that other handlers in this form do use a try block. Following that same pattern keeps the file consistent. I could switch to `Single.TryParse`, but the resistance formulas call the conversion several times, some of them inside compound conditions. Reworking each one into out-variables would restructure far more code than the problem needs. Wrapping each handler body in a try with an empty catch of `Exception` keeps the formulas, the comments and the culture-dependent parsing exactly as they are. It also covers any other exception the conversion might raise on odd input, probably an overflow on some runtimes, without listing exception types one by one.

For `p_nenn`, an exception means the assignment never happens, so the stored value stays as it was. I'll reword the comment to say that. The empty-field else branch there is untouched. For the line-resistance handler, an exception means `textBox_gw_rleitung` is not rewritten. That matches what already happens when a field is empty, so the existing comment still holds.

The protective conductor handler needs more care. I'm placing the whole if/else inside the try, so a throw in the condition skips both branches. An invalid cross-section therefore no longer produces the 0.3 fallback in `textBox_gw_rsl_701_702` and `textBox_gw_rsl_751`; both boxes keep whatever they showed before. Likewise, a valid cross-section above 1.5 with an invalid length throws during the computation, and nothing is written. Only a truly empty field, or a parsed cross-section of 1.5 or less, still reaches the fallback branch. I want that distinction to be clear to whoever tests this.

Partial input matters as well, because the handlers fire on every character. Anything the current culture's parser rejects on the way to a valid number is now silently ignored. The display then catches up once the text becomes parseable. Nothing else in the file needs to change. The handlers keep their names and signatures, and the conversions still use the current culture, so "1,5" stays the expected form where a comma is the decimal separator.

Tests should check that entering non-numeric text in each affected box raises nothing. They should also check that `p_nenn` and the three result boxes keep their prior contents afterwards. Valid input must still give the documented results: 5 m, 3 conductors and 1.5 mm² give about 0.179 ohm in `textBox_gw_rleitung`, and 10 m at 2.5 mm² gives about 0.071 in both protective-conductor boxes. A parsed cross-section of 1.5 or less, or an empty field, must still yield 0.3. Finally, the tests should confirm that invalid text in the protective conductor fields leaves the previous values in place rather than showing 0.3.